When a caller asks GetTableRange for a row beyond the end of a table, the method is meant to log an informational message and return null. If the table has no parent markup link, building that log message throws instead. The out-of-range case should be logged and return null whether or not a markup link exists.

In GetTableRange, when requestedRow is greater than rows.Count, the code logs an informational message and returns null. The message reads GetParentMarkupLink(tableRange).MarkupId inline. GetParentMarkupLink can probably return null when the table range sits under no markup link. In that case the dereference throws a NullReferenceException while the message is being built. The caller then gets an exception on what is supposed to be a quiet "return null" path. That probably also hides the real out-of-range condition.

I keep the fix local. I call GetParentMarkupLink once, store the result, and pass its MarkupId to the logger only when the link is non-null, otherwise null. That keeps the log line and the return value the same for tables that do have a link. I don't want to change GetParentMarkupLink itself, because other callers may rely on its null result. A test should ask for a row past the last row of a table with no markup link and check that the method returns null without throwing. It should also check that a linked table still logs its MarkupId.